The e-mail and web downloader for Globalstar and Iridium data needs to reach Gmail's IMAP and SMTP servers, the LiNC web service and the ZennetiaWeb download service. Today those endpoints have no place in the application settings. They should be stored as overridable settings with sensible defaults, so a server or port can be changed and tests can point the downloader at local servers.

The settings class already keeps endpoints such as the sync service and AlertsFileUrl as static string properties. Each reads through values.Get with a default and writes through values.Set. I'll add the four new endpoints the same way rather than putting them as constants inside EmailDownloader. That way they persist with everything else, go back to their defaults with ResetToDefaults, and can be changed without a rebuild. EmailDownloader's documentation already names the LiNC and ZennetiaWeb URLs as settings.

The Gmail IMAP and SMTP entries hold either "host" or "host:port". When no port is given, the downloader should use 993 for IMAP and 587 for SMTP. That parsing belongs in the downloader, not the setter. It probably needs to cope with a missing or non-numeric port without throwing. The web URLs are used as given for the JSON POSTs.

A test should check that each getter returns its default after ResetToDefaults, and that a value that has been set comes back and is persisted. It should also check that "host" alone gets the default port while "host:port" keeps the given port.